Shared code that styles text inputs through IMaterialTextInputControl can set TextColor, PlaceholderColor and BackgroundColor but cannot read them back. Only Text can be read. Callers that want to inspect or restore current colours, or copy them between controls, must fall back to the concrete Entry or Editor type. All colour members should be readable through the interface.

Right now this Entry-based control implements the interface's TextColor, PlaceholderColor and BackgroundColor explicitly as setters only. Each setter forwards to the inherited Entry property, and the summary comment says so outright. Only Text has both get and set, and it forwards to Entry.Text. The interface is now declared with get and set on every colour member, so the write-only explicit implementations no longer satisfy it. The fix is to add getters that read the same inherited Entry properties. That keeps a single backing store, which is the reason for the explicit forwarding in the first place. Adding separate fields or bindable properties would let the interface and Entry values drift apart.

The Editor-based control needs the same getters, reading from base. Both doc comments have to drop the "only Text reads and writes" wording. The interface also lists AssistiveText and stroke and label colours, which are probably implemented elsewhere in this class and still need a look. A test should set each colour through the interface and read it back both through the interface and through the Entry property, then do the reverse.